When a user-defined key is added, the cached key list stores the table and key names with whatever casing the caller passed. Existence checks elsewhere compare against upper-case values, so mixed-case additions look missing and can be added to the cache again. Cached entries should always be stored in upper case.

The existence check before the cache update calls GetAllUserDefinedKeys and matches entries whose TableId ends with tableName.ToUpperInvariant() and whose KeyAlias equals keyName.ToUpperInvariant(). Both comparisons are case-sensitive against upper-cased input. However, the new KeyEntry pushed into _cachedUserDefinedKeys is built from the raw tableName and keyName. If a caller passes "myTable"/"myKey", the cached entry will never satisfy that check. A later add of the same key can then append a duplicate, and other lookups using the same convention probably report the key as missing.

The fix is to normalise at the point where the entry is created, passing the upper-cased names into KeyEntry. That matches what the check already assumes. Making the comparisons case-insensitive instead would be a broader change across every consumer of the cache. The KeyAdded event still receives the caller's original names, and that can stay as it is. A test should add a key with mixed-case table and key names twice and assert the cache holds one entry with upper-case TableId and KeyAlias. I still need to check that KeyEntry does not transform or prefix the table name in a way that breaks EndsWith.